The solution no longer builds: the schedule (Horaire) and location (Localisation) entity constructors now take more arguments, and this file still calls them the old way. Two places need updating: the installation schedule created for a transaction, and the default stock location created when a branch has none. Both should keep behaving exactly as before, with no new behaviour switched on.

This file does two things that matter here. First, it builds an installation Horaire for a transaction, with the client's address assembled from its parts, and inserts it on the current command. Second, when no location exists for the branch, it creates a Localisation of type parDefault, labelled "DEFAULT LOC." or "LOC. DÉFAUT" depending on the company language, before looking up the LocalisationStock. Both constructor calls now have too few arguments. Horaire wants one more trailing value, and Localisation wants five more after the existing false.

I could add overloads or optional parameters on the entities so old callers still compile. The other callers are already being updated explicitly, though: the CRM schedule form passes 0, Facture gets 0, and Retour gets null, null. So I'll follow that and pass neutral values here: 0 for Horaire, and null followed by four false for Localisation. I still need to check the constructor definitions to confirm these really mean "nothing set". A default location in particular must not end up flagged as anything special. A test should check that the installation schedule still inserts with the same type, branch and address. It should also check that a missing default location is still created with the same language-dependent name, and then found again by the stock lookup.